Right now the tests build each scene's content by hand. They use reflection helpers on the test-level class to create objects and set private fields, and some suites refill a scene after it reloads. Scene content should instead be there whenever a scene or prefab loads, so tests stop setting it up and just read private fields from it. The dev-menu tests should read those fields the same way as the other suites.

The dev-menu tests reach into private state with TestLevel.Get. They read the forest map's m_devButton to confirm it is active, and they read GameDataLevel's m_levels dictionary to check that UnlockAllLevels opens every level at difficulty one but not two, while S1F1 keeps its three stars. The content those scenes need is moving into a shared SceneContent class that the engine applies on load. SceneContent also carries the Get and Set reflection helpers, so the field access in other suites (results, world map) moves to it too. These tests should follow that change rather than depend on TestLevel for reflection. TestLevel stays in use for finding scenes (Scene<T>), at least in other files.

This is a rename of the call target only. Both assertions keep their meaning, so the test still pins the button being active after the profile is created and play is pressed, and still pins the per-level unlock flags. I should check that SceneContent.Get has the same signature and the same lookup of non-public instance fields. If the old helper walked base classes and the new one does not, m_devButton could be declared on a base map class and the lookup would fail. That needs a look.